The warning dialog starts out on top of other windows, but once it has appeared it drops out of the topmost band, so other windows can cover it and the user can miss it. It should stay on top after it is shown, not only while it loads.

At the moment, WarningDlg_Discardable_OK_Load calls User32API.SetWindowPos with insert-after value -1, which puts the window in the topmost band. EEUDialogShown then calls SetWindowPos again with -2, which takes it out of that band. The dialog therefore starts above other windows and loses that position as soon as it is shown. That second call causes the problem. The warning should not end up under other windows while it waits for the user.

The smallest fix is for the Shown handler to pass -1 as well, keeping the same flags value of 539. I could remove the Shown call altogether, but reapplying topmost after the window becomes visible makes sure the state holds even if showing the form changes its z-order. The comments in both handlers must be corrected, because the Load comment currently says Shown takes the window out of the band. A manual check should confirm that other windows cannot cover the dialog after it appears.